The two readers of T362 (the old-tax-rate transaction table) choose their row by comparing Kazei_houshiki with members of DControl.KazeiHoushiki. That ties them to DControl, which the 007+011 linkage program should not need just to pick a row. The readers should select the Ippan row (value 1) and the Kanni row (value 2) without that dependency. Their behaviour must stay the same for both taxKbn values: at most one row per value, and Nothing when the row is missing.

Today both readers open a BRADataContext and run a query on T362_shohizei_oldtaxrate_transaction_existence. The Where clause compares k.Kazei_houshiki with DControl.KazeiHoushiki.Ippan or DControl.KazeiHoushiki.Kanni, and SingleOrDefault then runs on the filtered rows. So the only link to DControl is the filter value. If the linkage program runs this code in its own domain with its own config, DControl probably does not belong in that path. I also cannot be sure that the enum values carry over cleanly into the query. The stored meaning is fixed: 1 is 一般 (Ippan) and 2 is 簡易 (Kanni). Comparing with those literals keeps the query exactly as narrow as it is now, and removes the reference without moving the enum or adding a shared constant only for this. The comments name the enum, so I will rewrite them to state the values 1 and 2 and their meaning, so the filter still explains itself.

The rules must not change. The one-row limit applies per Kazei_houshiki value, so one Ippan row and one Kanni row together stay valid. A second Ippan row still fails only the Ippan reader with ZZM499E. A missing row still returns Nothing. Other places that compare against DControl.KazeiHoushiki in this path still need a look. The tests should check the following against the sample database. With taxKbn 1, the Ippan return data is read and the Kanni data is not, and with taxKbn 2 it is the other way round. When no old-rate row exists, the current forms are read.